The product feed generator stores each product's description in a local variable named `_ref`. That name suggests a product reference or SKU, not a description. Anyone reading the code can mistake which value is written to column C of the feeds and to the CSV. The same is true of its sanitized copy. Please rename these variables so their names match what they hold. The output must not change in any way: the Excel flux, the Google and Facebook workbooks and the CSV content should all stay exactly the same.

Inside the per-line loop, `_ref` starts as an empty string. If `_description_tram` is empty, it gets the result of `traitement_description` applied to columns C and B of the source sheet. Otherwise it takes `_description_tram` directly. It is then written to column C of `_flux` and appended to `_content_csv` after semicolons become commas and line breaks become spaces. A second local, `_ref2`, holds that same cleaned text. It feeds column C of the Google and Facebook workbooks, with the first character uppercased and the rest lowercased, cut short through `Substring(1, 4998)` when `_ref.Length` is not below 4999. The problem is purely naming. Nothing here is a reference. The variable sits next to `_sku` and `_sku_parent`, which makes the misreading easy, and the code's own comments already call it "Description".

The simplest fix is a straight rename to `_description` and `_description2`. I want to keep the pair structure rather than fold the sanitizing into a helper or reuse one variable. That keeps this purely a naming change that can't alter behavior, and any deduplication of the repeated `Replace` chain can wait. I'll check that `_description` doesn't clash with another local or a field of the same name in this method. `_description_tram` is a different identifier, so it doesn't collide. I also need to catch every use of `_ref` and `_ref2` inside this scope. The declaration, both assignment branches, the `_flux` write, the CSV line, the length check and the four workbook writes all have to move together, or the build breaks.

Edge cases stay as they are. The length test is still done on the unsanitized value while the slicing uses the sanitized one. Replacing "\r\n" with a single space shortens the string, so a description of 4999 characters or more can come out shorter than 4999 after cleaning. In that case `Substring(1, 4998)` throws. Indexing `[0]` also throws on an empty description. A rename won't fix either, and I'm leaving both alone rather than mixing a behavior change into this work.

For verification, a good check is to run the generator on a fixed source workbook before and after the rename and compare the outputs. Column C of `_flux`, the Google and Facebook workbooks and the CSV text should match byte for byte. The sample should include a description taken from `_description_tram` and one built by `traitement_description`.